The grid builder's select operation is spelled TIPO_OPERACION_GRID.SELEECIONAR, so every caller has to repeat the misspelling. The same check also tests operaciones.Length > 0 twice. I want the operation named TIPO_OPERACION_GRID.SELECCIONAR and the duplicate test dropped, with the command column and its buttons behaving exactly as they do now.

The grid builder adds a CommandField only when operaciones.Length > 0. That condition is written twice, joined by ||, which is harmless but looks as if a second check was meant. I considered whether the other operand should test something else, such as a permission. Nothing around it suggests a different value, though, and the permissions are already applied per button. So I collapse the condition to a single length test, which keeps behavior identical. An empty operaciones still produces no command column.

ShowSelectButton depends on operaciones.Contains of the misspelled SELEECIONAR. Renaming the enum member means the enum declaration and every caller that passes it must change at the same time, or the build breaks. I still need to check for any string or serialized use of the old name. This goes along with the other spelling cleanups, such as CrearFIla becoming CrearFila. A test should confirm three things: passing SELECCIONAR with permiso_seleccionar unset shows the select button, permiso_seleccionar set to false hides it, and an empty operaciones adds no command field.